After the configuration pages gained their own views namespace, the destination-folder picker in the configuration code no longer builds: its references to the shared file dialog are now ambiguous or wrong. The folder selection dialog should compile and open as before.

PerformSelectFolderCommand builds the picker through Views.FileDialog, and it uses the same partial name for the static Show call. The code lives in namespace TorroNix.Config. Other configuration code now places its views in TorroNix.Config.Views, as the using directives in PasswordPolicyItem and LocalConfigFiletypesItem suggest. Inside TorroNix.Config, the partial name Views probably now binds to that inner namespace before it reaches TorroNix.Views. FileDialog is not there, so both the constructor call and the Show call fail. A sibling settings page has the same method and the same problem, so I fix both.

I write TorroNix.Views.FileDialog in full at each use. The fix stays local and does not depend on lookup order. I could add a using alias or global::, but full names are the plainest. Renaming the new views namespace would spread into many other files. I leave the rest of the method alone: the title, the OpenFileDialogModel arguments, the single selection and the handling of SelItems. A check should confirm that the project builds and that the dialog still opens with its title and gives back one folder.